The UI camera, the main-screen overlay camera and the promo page camera are each set up by hand with the same orthographic settings and depth-only clearing. This duplication lets them drift apart. The setup should live in one place, with each camera still getting its own name, parent, position and depth.

Right now BuildCamera creates "UICamera" at origin with depth 1. The overlay Build creates "OverlayCamera" at (2000, 0, 0) with depth 4. The promo page creates "PromoCamera" under its rig with depth 3. All three set orthographic, orthographicSize 5 and CameraClearFlags.Depth line for line. The only things that vary are name, parent, position and depth, so I'll give the builder a public helper that takes exactly those four and applies the shared settings. BuildCamera then becomes a one-line call to it.

The overlay and promo code should then call the helper. The promo camera is currently made with Kit.Obj without a position, so I'll pass Vector3.zero. I still need to confirm that this matches Kit.Obj's default, and that the position is applied the same way (local or world) when there is a parent. A test should check, for each of the three cameras, its name, parent, position and depth, plus orthographic, size 5 and depth-only clearing.